Several boss scripts have local variables with names that are unclear or misleading. In the final boss's death handling, the component fetched from each guardship is called `props` even though it is the guardship's `Damageable`. The low-HP colour value in the rotating and tortoise bosses is called `cgen`. The laser extension loops also carry a noisy explicit float cast. These should read clearly, and gameplay must stay exactly as it is.

In FinalBoss, the kill path checks `hasTopGuardship` and `hasBottomGuardship`. For each one present, it gets the guardship's `Damageable` and calls `TakeDamage(maxhp, true, true)` on it, but it stores that component in a local named `props`. I'm renaming it to `guardship` so it says what it holds. Each local lives inside its own `if` block, so reusing the same name twice causes no conflict. In both laser loops, the extend and the retract, `partTime` is computed as `t - ((float)(i)) * partExtensionDelay`. Because `partExtensionDelay` is already a float, `i * partExtensionDelay` promotes the int to float on its own. Dropping the cast gives the same value and keeps the staggering of parts at `i * partExtensionDelay`. I could leave the cast in for emphasis, but it only adds noise next to the comment that already explains the stagger.

RotatingBoss and TortoiseBoss use `cgen` for the tint below half HP, where the value is `getHpPercentage() / 0.5f` and it feeds the green and blue channels. I'm renaming it to `tint`. TortoiseBoss's comment names the variable, so it needs updating to match. None of this should change behaviour. A check only needs to confirm that each boss still tints at the same HP values, that guardships still die when the boss does, and that laser parts still extend and retract in their staggered order.